The shared test helper class Game still carries a reflection-based reader for private fields. Tests should check the game through what it exposes, such as found objects and their sprites, not through private state. The reader should go, leaving test support smaller and easier to trust.

Today Game.Field starts at _target.GetType() and walks up through BaseType. At each level it looks for a declared field of that name, instance or static, public or not, and returns its value. If none is found it throws MissingFieldException. The Type-target branch looks wrong. For a Type argument, GetType() gives the runtime's own type object rather than the type passed in, so a static lookup would probably miss. That is one more reason not to keep it. Find and SpriteOf already let tests reach objects and their sprites without reading internals.

Alongside this, Views.Window takes a _dragArea flag and builds the full-screen Box itself, true for WNDStory and WNDCollection and false for WNDTitle and WNDInfinity. Drag areas can then be checked through the scene's objects. Before deleting Field I need to search the test project for callers and move any of them onto Find-based checks. Once Field is gone, the System.Reflection import probably has no other user here, so it can go too, but that needs confirming. The test project must still build. Tests should pin down that only story and collection get the full-screen collider behind their buttons.